Slingshot entries in the save data keep their name in an XML attribute that is declared as an integer, but names are ordinary text. Saving and loading slingshot data should round-trip any name as plain text, so that the new out-of-editor game tests can exercise saves.

`SlingshotDataListSlingshotData` is an XML-serializable class, and its `name` property is a string. Its `XmlAttributeAttribute`, though, carries `DataType="integer"`. That tells `XmlSerializer` to treat the value as an xs:integer. Names are not numbers, so this type is wrong. It probably makes serializing or reading a non-numeric name fail or behave differently depending on the runtime. The tests now run the game through a plain test harness that resets `Engine`, clears singleton `instance` fields and points `Application.persistentDataPath` at a temp folder, so save files really get written and read back. The fix is to drop the `DataType` so the attribute is a plain string. I am not changing the property's type, because other code may read `name` as a string.

I am also making the class non-partial. I need to check that no other partial declaration of it exists in the project, or the build breaks. A test should save slingshot data whose name has letters, call `Restart()`, load it again, and assert that the name comes back exactly as saved.